The project-management code in WcfDataService no longer compiles against the updated shared libraries. Several APIs it relies on have changed: how a data source receives its connection, how a session is looked up, the scheduling-type enumeration, the signature of the database-creation-from-script call, and the constructor of the multi-tenant import result state. Bring this code in line with those APIs without changing what it does. Project creation, staging-connection updates, solution import, scheduling of imported plans and adding a project for a tenant should all keep working as before.

This code creates and updates project databases, points data sources at their connections, imports solutions for multiple tenants, schedules imported execution plans, and registers projects for users. It calls into shared components whose interfaces have moved. Other files are being adapted the same way: ImportExportProvider now takes a WebServiceProvider, and SchedulerProvider.ScheduleExecutionPlan accepts the plan list directly. My goal is to follow the new shapes and keep the current behaviour.

Most of the work is one-for-one replacement. DataSource no longer exposes SetConnection, so I assign the Connection property instead, both for the data DB settings and for the staging data source found by StagingConnectionGuid. The scheduling filter in the import path compared against ESchedulingType.None. The counterpart now appears to be SchedulingType.Off, so the filter still keeps plans that are Scheduled and have a real schedule type. In AddProjectIfNeed, the session now comes from _serviceProvider.GetSession rather than through LoginService. GetStorage stays on LoginService, which matches how the other adapted files still use _serviceProvider.LoginService.GetStorage.

Two calls need a value that did not exist before. ConnectionManager.CreateDBFromScript takes a fourth argument. I pass true and keep the third argument as !IsDataBaseExist, so the comment about scripting an existing database in place no longer holds as written, since it speaks of the last argument. I need to check what that flag means in ConnectionManager before I settle on true. MultiTenantImportResultState now wants a state type. This path builds the state from solution import results, so MultiTenantImportStateType.Solution is the natural choice. It also keeps solution imports apart from any other kind that may share the same cache returned by GetMultiTenantImportCache. I should confirm how consumers of that cache read the type.

Nothing else in this file needs new logic. The other callers of these APIs are being updated in their own files. A test should check a few things. Creating a project with a meta DB still produces the database whether or not it already exists. The data and staging data sources come back with the connection that was assigned. A solution import stores a result state marked as a solution import. Only plans with a non-Off schedule are handed to the scheduler. A project added for a tenant appears in GetProjectsForUser for that session.